When the user closes the property editor normally (no hand-over to another app), it closes without asking about unsaved edits, so changes can be silently lost. The plain close should also offer to save, with Cancel keeping the form open. And if the save itself fails or is cancelled inside the save-as step, the form should stay open rather than close as if the save had worked.

Today MainForm_FormClosing calls SaveEditingData only when m_otherApp is neither AdminNd200, AdminNd300 nor None. The ND200/ND300 exclusion makes sense, because New in Debug mode sets those only after SaveEditingData has already run. The None exclusion, though, means an ordinary close never prompts, and unsaved edits vanish. I'll drop the None check so only ND200/ND300 skip the prompt, and update the summary comment to say so. The existing path where SaveEditingData returns false and the form stays open then also covers a plain close cancelled by the user.

There is a second gap. Inside SaveEditingData, the branch that sets PSICTMode and calls SaveAsFile ignores its result, so a failed or cancelled save-as still reports success and the form closes. I'll return false when SaveAsFile fails. That assumes SaveAsFile returns a bool meaning success, which I should confirm. Tests should cover: a plain close prompts, Cancel keeps the form open, ND200/ND300 close with no prompt, and a failed SaveAsFile keeps the form open.